The start-screen layout test reaches the hint arrow by opening the answer board. Hints now come from their own board, which opens on the first unsolved puzzle, so the test should open that board instead. It should check that the hint page's left and right buttons sit where the layout puts them, and that the item slot is unchanged.

The layout test in StartTests runs DispGamePlay, waits, then calls UIController DispAnswerBoard. It checks only HintRightButton, found under the first child of the object tagged "AnswerBoard", at (310, -378, 0). Hints now have their own container, HintBoard. On Start it hides the item slot, picks the first unsolved event that has a Hint or Answer script, and loads Resources "Hint/HintN" as its child. The scene builder also registers a HintBoard prefab under the "HintBoard" tag. Going through the answer board no longer matches how a hint page opens, so the layout check should reach it through DispHintBoard and the "HintBoard" tag.

I keep the same wait of 0.1 and the same GetChild(0).Find lookup. The loaded hint is the board's child, so that path should still land on the page buttons. The right-button check stays. I add a matching check that HintLeftButton sits at (-310, -378, 0), because the hint page has both arrows and only one was covered. The PanelWall button positions and the item-slot position checks stay as they are. Whether UIController really exposes DispHintBoard, and how it is wired, still needs a look.